Two problems in the IR camera streaming code. If the camera is unreachable when streaming starts, the loop that sets the stream mode retries forever and never notices a stop request, so the streaming thread cannot be shut down cleanly. Also, the false-colour palette images show red and blue swapped. Stopping should work during that setup phase, and colours should come out correct.

When streaming starts, the code sends the ":cam" command through vc_irbonline_operate_command in a loop that runs while streamModeSet is false. Each failure disconnects and reconnects, but the loop never checks _stopThread. With an unreachable camera it spins indefinitely, and a stop request is ignored. I'll make the loop run only while the mode is unset and _stopThread is false. If the loop ends without streamModeSet, I return before vc_irbonline_set_livemode and vc_irbonline_image_grab, since starting the grab on a camera that never accepted the command makes no sense. I'd rather use the existing stop flag than add a retry cap: a cap would make a slow camera fail on its own, and the stop flag is already what the thread honours elsewhere. I still need to check that returning early here doesn't skip cleanup or a state change that callers expect.

The second bug is in the palette conversion. The source entries are read as red, green, blue, and then written out in that same order, followed by 255. The destination is probably a BGRA-style 32-bit bitmap, so writing red first swaps the channels. I'll write blue, green, red, then alpha. A test should check that a pure-red palette entry comes out red, and that setting the stop flag ends the setup loop when no camera answers.